Two small spots in the late-join host steps are hard to read. LateSender declares a throwaway local only to satisfy an out parameter. The box-message recorder compares against bare 0 and 1, which hides which messages are being recorded. The aim is clearer intent with no change in behaviour.

LateSender declares `float my` only so that JoinTracker.LateArrivalTime has somewhere to write its out value. The value is never read afterwards. A discard (`out _`) says exactly that and drops the unused local. The result of the boolean expression is unchanged: a non-local player counts as late if JoinTracker.Get returns something or a late-arrival time exists for their actor number.

In the host-only postfix, the guard `message == 0 || message == 1` decides which box messages get passed to StickyUtil.MarkBroadcast with ValuableItemSync.BoxMessage. Those literals are meant to be ItemValuableBox.Message.NewRecord and Message.Value. Casting the enum members to int keeps the comparison against the int `message` parameter and names the intent. Before swapping them in, I need to check that NewRecord really is 0 and Value is 1 in that enum. Otherwise the filter changes. The comment gets updated to match. A quick test should confirm that exactly those two message values still mark the broadcast and that other values do not.